Connections started from the history panel open with a placement of their own instead of the same tab placement that other in-app launches use, such as the help viewer and web links. Reconnecting from history should open the session as a regular tab.

Right now, when a history row is selected (SelectedConnectionId is not 0), the handler builds a fresh ConnectionParams. It copies only the name, server and protocol, and sets ConnPlace to ConnectionPlace.HistoryCtrl before calling ConnectionManager.Connect. Other launch points are moving to a small set of placements, TabView, SeparateWindow and Fullscreen. The help viewer, the management-board link, quick connect and the saved quick-connect migration all now use TabView. HistoryCtrl described where the connection started, not where it should be shown, so it no longer fits. The simplest change is to set TabView here as well and update the comment. I will not invent a history-specific placement.

I still need to check whether ConnectionPlace.HistoryCtrl exists at all after the rework. Other code may compare against it, for example to mark the session as started from history, and if so it needs updating. A test should confirm two things: that Connect receives TabView with the selected name, server and protocol, and that nothing is called when SelectedConnectionId is 0.